The counter delta tracker treats a stored pair of zeros as "no baseline yet", even after real samples have been taken. When a legitimate zero reading is followed by a non-zero one, the increase is silently swallowed instead of being reported. Only the very first sample, or the first after a reset, should report no change.

Right now `Delta` decides whether a baseline exists purely from the stored values. If `oldUp` and `oldDown` are both zero and the new pair is not both zero, it skips the delta and only stores the new values. That heuristic cannot tell the state before the first sample apart from a real reading of zero. So when a line's LOS/LOF/LOM counters are genuinely zero and then tick up, the first increment is lost. I want an explicit notion of "we have seen a sample", and `_havePreviousSample` is the instance field that tracks it. Because `Delta` has to read that field, it can no longer be static.

The existing conditions stay as fallbacks, so behaviour is unchanged once either stored value is positive. I still need to check that `_havePreviousSample` is set after the first sample is processed and cleared in `Reset` next to the `_losUp = ... = 0` line. A test should cover a zero sample followed by a non-zero one, which must report the increase. It should also check that the first sample after `Reset` still reports zero.